The sales bill screens decide how to behave from an operation-mode integer, and that integer is compared against bare numbers everywhere: 1 for a new bill, 2 for editing, 3 for viewing, 5 for a new bill created from a sales order. Readers have to remember what each number means, and a mistyped number would still compile and silently change behaviour. I want every mode check and mode argument in these sales bill forms to read by name. Behaviour must stay exactly the same: the same branches should run for the same modes.

Today the bill form compares mintOPType with literal values throughout its save path. It checks 1 or 5 when choosing between reading back a freshly inserted sb row by voucher number and reusing mstrSBID for an edit. It also checks 1, 5 or 2 when deciding whether a goods line counts as newly added, and when working out the unpaid sales-order total. After a save it switches the form to editing by calling ReceiveData(2, mstrSBID, mblnIsReturn). The sibling forms repeat the same numbers in their load, save, payment and ini-setting code, and some comments there explain them as "modes 1 and 5". Nothing documents the mapping in code, and that is the real problem.

I will use named constants and replace each literal with the matching name: OPTYPE_ADD for 1, OPTYPE_EDIT for 2, OPTYPE_SHOW for 3, OPTYPE_ADD_FROM_VO for 5. An enum would be tidier in principle. But mintOPType is an int that gets passed around as one, for example into sysFun.SaveSalesPayment and ReceiveData, and probably in from other forms too. Changing its type would spread far beyond these forms. Integer constants keep every signature and stored value as it is. The constants have to be compile-time ints whose values equal the old literals exactly. Any slip in the mapping, especially swapping 2 and 3 or using 4 for 5, would quietly reroute a branch. I also still need to check where the constants are declared so that every form using them can reach them.

The substitution has to cover every comparison, including compound ones like mintOPType != 1 combined with the customer check, and the literal passed to ReceiveData. I need to search the remaining sales files for leftover bare mode numbers, including callers that open these forms with a numeric mode. A test should pin down that adding, adding from a sales order, editing and viewing a bill each take the same paths as before: the same voucher-number generation, payment writing, deposit deduction and switch into edit mode after a save.